In Melar's Maze, the throne in room 12 and its hidden door sit in the wrong spot. The throne is at cell 2,13 and its door is at 2,14–2,15. The quest intends the throne to stand before a secret door leading to the corridor south of the room. The door also shares its generic name with the board's own secret door, so a test cannot tell the two apart. The throne, its wall and its door should match the quest.

Right now MelarsMaze puts the throne at 2,0,13 and a blocking wall box at 2,0,14. The secret door sits between 2,14 and 2,15, north of the throne, and that contradicts its description. The throne should stand at 3,0,10. When it slides north it lands on 3,0,11, the cell of its alcove wall, which falls. That frees a door between 3,10 and 3,9 into the corridor to the south. The "secretDoorE" field keeps its name, so the quest code referencing it probably needs no change.

SecretDoorBetween currently names every door "secretDoor", so the screen line for this door can't be told apart from the board's default secret door. I'm giving SecretDoorBetween an optional name parameter that defaults to "secretDoor" and passing "melarsSecretDoor" here. That is neater than matching on coordinates by prefix. The test should then assert two things after the throne is searched: the throne ends at 3,0,11, and the line "door melarsSecretDoor 3,9.5 closed" appears.